On the map screen, a left click does not move the map cursor to the tile under the pointer. Only drag-to-pan and wheel zoom (within 100 to 500) work. Players need clicking to select a tile, and a test should pin this behaviour down.

Today the map play test only checks that a left-button drag pans the camera and that the wheel zooms within 100 to 500. Nothing checks what a plain click does. I want a press over a tile to place the object named "Cursor" on that tile before any drag begins. In the test I set Engine.pointer to (850, 625, 0), run a frame, press leftButton, and run another frame. Then I assert that the Cursor's transform position is (10, 25, -10). The drag then continues to (950, 665, 0) so that the pan part still runs.

How (850, 625) maps to (10, 25, -10) depends on the camera setup that Game.Map() creates and on the engine's screen-to-world conversion. I still need to confirm that mapping rather than assume it. The later pan assertions in this test are probably based on the old drag endpoint. Now that the drag runs from (850, 625) to (950, 665), I need to check that those expected values still hold.